A capture test that seeds a tree picture on the local test server no longer matches the server's image-saving API: saving an image now has to say which kind of entity the picture belongs to. The test should seed the picture as a tree image so the thumbnail check still runs.

The test starts a LocalServer, builds a 400×300 SkiaSharp bitmap, encodes it as JPEG at quality 90, and stores it with server.Features.SaveImage using only the tree's id, an index of 0 and the bytes. It then starts the app in the park and expects the tree's thumbnail to come from getimg.ashx. SaveImage probably now takes a leading category string naming the kind of entity, so the old three-argument call is out of date and needs "trees" in front.

I keep the id, index and image bytes as they are and only add "trees". Using any other category would store the picture where the tree lookup probably doesn't look, and the thumbnail assertion would fail. Other callers of SaveImage likely need the same change and still need a look. The test should keep pinning down that a picture saved under "trees" for that id shows up as the tree's thumbnail.